Two floating behaviours break in play. When a fish bites a float that was cast far out to sea, the float should stay where it landed and only bob or tug, but it shifts away. And a piece of wood that touches an island and then drifts off it should float back up to the surface, yet it stays sunk. Both should behave as players expect, and tests should guard them.

The fixes belong in the fishing and buoyancy code. Here I am adding regression tests to the hook suite that pin down the outcome. For the bite, the test starts a game and gives the player a rod. It holds the stick forward for 16 seconds so the player goes out to sea, then equips Slot1 and presses ActionButton to cast. It waits 20 seconds for a bite and records the FloatChild_M position. After 2 more seconds, CatchButton must be active and the float's z must match the recorded value to 2 decimal places. I check only z, because vertical bobbing is expected during a bite. The likely cause is that the bite logic places the float relative to the player or a fixed point rather than where it lies. That mismatch only shows on a long cast, so the test deliberately moves out before casting.

For the island case, the test adds an Island-tagged BoxCollider and spawns Wood at (50, -5, 50), well below the surface. It collides and uncollides the wood with the island, waits 3 seconds, and expects y above -2. That threshold matches the existing rise test. The cause is probably that island contact switches buoyancy off and leaving the island never switches it back on. The test only proves that exiting restores lift. It does not cover repeated contacts, so I still need to check that the exit handling matches the enter handling.